The existing test only checks that the installed objects, including zspthymeGetInvNumUDFs, exist. Nothing checks what that procedure returns. When an invoice user-defined field has been changed several times, callers need exactly one row for the invoice, holding the most recent value of each field. It should ignore older history and values belonging to other invoices. A regression here would silently show stale invoice data.

The test class currently asserts only that each named object appears in sysobjects, with a count of "1". That proves zspthymeGetInvNumUDFs and zfthymeLatestUDFValue were created, but not that they behave correctly. The procedure takes @AutoIndex and, probably by way of the latest-value function, pivots _etblUserHistLink history into one column per InvNum field defined in _rtblUserDict. I want a behavioural test that exercises this path against real data rather than only checking that the object is there.

The setup defines one InvNum field, ucIDStartColour, with iFieldType 0. Invoice 9001 gets two history rows: 'Red' dated 2026-01-01 and 'Green' dated 2026-02-01. Invoice 9002 gets 'Blue' with the same February date as 'Green'. That tie on date is deliberate, so the result can only be right if the filter is by TableID as well as by latest LastModifiedDate. Calling the procedure with @AutoIndex = 9001 should give exactly one row, and its ucIDStartColour should be "Green". One row guards against returning a row per history entry. "Green" guards against picking the oldest value, and against 9002's 'Blue' leaking in. I use the existing app.Sql helper and leave the existence test alone.